Dirty clock-ins go up to the server only one per sync. If a stamp is left unsent, for example when the app closes before it syncs, it keeps the next stamps waiting. The records to sync for the Timbrature table should hold every dirty row, as the other tables already do. That way each pending entry reaches the server in a single sync.

Right now getRecordsDaSincronizzare treats Timbrature as a special case. It queries "where IsDirty=1 LIMIT 1", so it returns at most one dirty stamp, while Rimborsi and the other tables return all their dirty rows. The existing test pins that old behaviour: it inserts two dirty stamps (-1, -2) and one clean one, then asserts Single. So if yesterday's stamp was left dirty, it blocks today's. The fix is to drop the LIMIT and add every dirty row to the upload list. I don't want a loop that calls the function once per row, because a single query is simpler and matches the other tables.

The unit test should now expect a count of 2 for Timbrature. It must still leave out the clean row with id 4, and the Rimborsi check stays the same. The upload path probably also has to send the other tables and wait for the task to finish. A scenario test should show that yesterday's leftover stamp and today's stamp both reach the server after one tap.